The moving-average crossover stop is out of step with the stops library's current definitions. Its code still uses old names for price units, entry calculation options, terms, symbol types, exit codes and data calculation types. It also never describes itself, so it has no display name, no parameter list with defaults, and no display settings. Other stops in the library are being brought into line with the same definitions. This stop should build against them, present itself properly in the stop list with sensible default parameters, and report its own exit code when it triggers rather than a generic one.

Right now CStops_MovingAvg refers to enum members such as enuPriceUnit.PriceUnitPoint, PriceUnitPercentage, PriceUnitATR and PriceUnitPIP. It uses entry options EntryAtClose, EntryAtOpen, EntryAtAsk and five EntryAtRec variants, plus enuSymbolType.Forex and enuTerm.Short. When the stop fires it sets nSigExit to INSStops.enuStops.stOutOfMarket. The sibling stops are moving to the enuPriceUnitX, enuTermX and enuSymbolTypeX naming, so these old references probably no longer match the shared definitions. The class also has no constructor, so nothing registers its description, parameters or display series with CStopBase.

I'll add a constructor like the ones the other stops are getting. It needs four parameters, in the order the code already indexes mafParamValue. Period is index 0, Maximum Bars is 1, Cushion is 2 and ATR Period is 3, with defaults of 20, 0, 1 and 14. The display settings are "Moving Average", "Inactive" and "Stop". InitializeStop gets percent as the default unit and enuEntry as the default entry option, with the same flag pattern CStops_2MovingAvg uses. Unlike CStops_TrailingPivotPoint, it takes no term argument, because this stop always asks for a short-term average.

The renames are mostly mechanical, but two mappings change meaning and need care. EntryAtAsk becomes enuEntry. That case stays empty, so the fEntryValue passed in by the caller is kept, which matches the comment in the two-moving-average stop. The five EntryAtRec options all ran the same branch, taking the previous bar's low for a long trade and presumably its high for a short. They collapse into a single enuHighLow case with that body unchanged. I'll keep all three Select Case blocks identical: the exit check, the parameter fit, and the per-record loop. Keeping them identical avoids drift between the places that compute the entry level.

For the moving average, the old request asked for a "Standard" calculation and passed a MovingAvg selector in aParams(1). I'll ask GetDPCalculation for enuDPCalculationTypeSimpleMovAvg on enuTermShort and pass the close price in aParams(1). That way the calculation type names the average directly, instead of looking for a generic selector the library seems to have dropped. I still need to confirm that ArraySingleData(0) from that calculation holds the average series this code expects. The exit code becomes enuStops.enuStopMovAvgXOver, so callers can tell this stop's exits apart from a plain out-of-market signal.

Some behaviour stays as it is. The ATR guard still exits early when mafParamValue(3) is not positive and the unit is ATR. The pip branch still applies only to Forex symbols and falls through to raw points otherwise. The percent fit still stores 100 * fCushion / fEntryValue. An ATR outside the BAD_LOW_VALUE and BAD_HIGH_VALUE bounds still falls back to one percent of entry when computing the offset, and still aborts the fit. I won't touch the maths.

Tests should pin down several things:
- the four parameter names and their defaults;
- the Summary text for each unit, including the Case Else wording;
- that a stop hit reports enuStopMovAvgXOver;
- that enuEntry keeps the caller's entry value while enuClose, enuOpen and enuHighLow replace it from the right bar;
- that an ATR unit with a zero ATR period produces no exit.

A Forex pip cushion and a non-Forex pip setting should also differ as expected.